The constructor of PostalAutoSearchController takes a callback parameter named notifyStateChangedAsync, which describes how the host implements it rather than what the controller asks for, which is a re-render. Rename the parameter so callers understand its purpose. Behaviour must not change.

Right now the controller receives a Func<Task> and stores it in _notifyStateChangedAsync. The parameter has the same name, so the public signature tells hosts to pass something like a StateHasChanged wrapper. All the controller needs is a way to ask for a redraw after its state changes, for example when _zipSearching flips or the address-search window is handled. Naming the parameter requestRender makes that intent clear at the call site. It also stops implying a specific component API.

I'm only renaming the constructor parameter. The private field stays _notifyStateChangedAsync, so the other methods that call it don't have to change, and the type and argument order stay the same. Callers that pass the argument by position keep compiling. Any caller that uses a named argument (notifyStateChangedAsync:) breaks, so I still need to search for that. There is no behaviour to test beyond checking that construction still compiles and that the callback is still called.